The billing change flags on the mapped billing object (HasOrderChanges, HasBillingInfoChanges, HasBillingInvoicesChanges) no longer come from the right source values. The source model now reports changes through different properties. The flags need to reflect real collection-date, billing-info and service-facility changes so that downstream billing updates run when they should.

Right now the profile maps HasOrderChanges, HasBillingInfoChanges and HasBillingInvoicesChanges one-to-one from source members of the same names. The source type now exposes its change indicators under different names: IsOrderCollectionDateChanged, IsBillingInfoChanged and HasServiceFacilityChanges. So the same-name mappings no longer pick up the intended values. I want each destination flag driven by the matching source indicator. Order changes mean a collection-date change. Billing-info changes mean IsBillingInfoChanged. Invoice changes mean a service-facility change.

I am keeping the destination member names and pointing each MapFrom at the new source member, rather than renaming the destination, so consumers of the flags stay untouched. A related profile gets the same treatment, mapping HasChange from RenderingProviderChanged. AutoMapper configuration validation should catch any remaining stale names. A test should map a source with each indicator set on its own and check that only the matching flag comes out true.